Exporting a report has no test covering what happens when an XBRL fact holds text that is not a number. The user should see one validation warning and be able to stop, with no export folder written. Locking this down protects users from shipping malformed filings.

Export-path tests in this file use G1Job, the CC helper that finds a content control by tag, and job.Click on a ribbon button, and they check job.Messages and the job directory. None of them puts a non-numeric value into a numeric fact such as XBRL.NumberOfEmployees. I can unlock that control, write "abc" into it, and set Doc.Saved to true so that an unsaved-document prompt does not get in the way. Then I click bnExportingDoc.

The test should check three things. There is exactly one message, and it starts with "XBRL事实验证没有通过". No subdirectory appears under job.Dir, which shows that export stopped and left no partial output. I check only the start of the message because the rest probably lists the failing facts, and matching that exactly would make the test brittle. Whether the test harness counts "stop" as the user's answer to that prompt still needs a look.